When I edit an item's Label in the configurator's property grid and press Enter, under Mono the list of watched items loses its selection. The grid then no longer shows the item I was just editing. This only happens when the list holds more than one item. With a single item the selection survives. The edit should be committed, the same item should stay selected in the list, and the grid should keep showing it, so I can go on editing without picking the item again. A test should guard this on the shown main window.

RefreshList re-reads the items' texts by calling Refresh on the CurrencyManager bound to _collection. Its comment says that is there because a label or path may have changed. On Mono, that refresh clears lbItems' selection and does not raise SelectedIndexChanged. Nothing downstream finds out that the selection went away. The list ends up with nothing selected, and the grid, which probably follows the list selection, stops matching it. The fix that fits best is to read lbItems.SelectedIndex before the refresh and set it again afterwards. I'll also extend the doc comment so the Mono quirk is written down and nobody later removes the restore as redundant. Another option would be to skip the CurrencyManager refresh and update the list some other way. But the refresh is what makes a changed label show up in the list, so I keep it and just put the selection back.

Edge cases: if nothing is selected, the saved index is -1, and setting -1 back should simply keep the list unselected. Setting the index on a framework where the refresh did not clear it is probably harmless, but whether it re-raises SelectedIndexChanged, and what that handler does, still needs a look. The item count does not change during a refresh, so the saved index stays in range.

The test has to go through the real UI, because the bug only shows up with a shown form, a real ListBox and a live PropertyGrid editor. I show _f.Form and add a second WatchedItem to _collection without saving, since with one item Mono keeps the selection and the test would pass either way. Then I select index 0 and find the grid by walking the control tree. I select the "Label" grid item by walking up to the root GridItem and searching by label. Then I type into the grid's TextBox the way a user would, and send a WM_KEYDOWN for Enter through PreProcessMessage. This needs System.Windows.Forms in the test file, and the class summary should now mention edits in the shown window.

The test should pin down four things. Enter is handled. The first item's Label becomes "Edited". The list still has index 0 selected, and grid.SelectedObject is the same instance as _collection[0]. Checking the instance, not just some non-null object, makes sure the grid is still bound to the item that was edited.